The SyntaxEditor control class is hard to work on. Its backing fields have short, meaningless names, so the command-link list, the column guides and the fields behind ContentDividersVisible, CurrentLineHighlightingVisible, Cursor and CutCopyBlankLineWhenNoSelection cannot be told apart by reading them. The class also carries attributes naming toolbox, designer and provider types, and its RefreshFlags references, that probably do not resolve in this project. I want the class to compile cleanly, with each property plainly tied to a readable field and its behaviour unchanged, so the editor can be maintained and extended.

Today each property in this part of SyntaxEditor reads or writes a field with a two-letter name. ResetCommandLinks clears and refills jk. ColumnGuides returns jj. ContentDividersVisible uses jl, CurrentLineHighlightingVisible uses jm, the Cursor override stores its value in jn, and CutCopyBlankLineWhenNoSelection uses jo. The comments around these members already explain the intent well. The names give the reader nothing to go on, though, and any search for where a piece of state is used turns into guesswork.

The fix is to rename the fields, not to rewrite the members. The bodies stay as they are. ResetCommandLinks still clears before it adds, so calling it twice does not double every binding. The two boolean appearance setters still return early when the value has not changed. ContentDividersVisible asks for a Layout refresh and CurrentLineHighlightingVisible asks for a Render refresh. The Cursor getter still falls back to base.Cursor when the stored value is null. CutCopyBlankLineWhenNoSelection still assigns with no check and no refresh. The field declarations live in another part of this partial class, so every name I use here has to match a declaration there, and the fields' initial values must still agree with each DefaultValue attribute. I need to check those declarations, because a typo or a mismatched pairing compiles fine whenever the types line up. All three boolean properties share one type, so the compiler cannot catch a swap between them.

Beyond the renames, two things probably stop the class from building. The class-level attribute list names a toolbox bitmap, a license provider and a designer type. If those types are not present in this project, the attribute block fails to compile. Dropping the whole attribute line is simpler than adding placeholder types that nothing else needs. The cost is that the control loses its toolbox and designer integration, and that is worth noting for anyone who relies on it. I will not touch the mechanics of the provider.

The RefreshFlags references also need care. I plan to qualify them as global::RefreshFlags. That probably means the enum sits outside the QuaneniaSoftware.SyntaxEditor namespace, or some other RefreshFlags in scope would otherwise win. Before committing I should confirm where the enum is actually declared. If it really belongs in the namespace, moving it there would be cleaner than qualifying every use.

Other files probably touch these fields or the refresh flags too. Any remaining reference to the old two-letter names anywhere in the partial class must be updated together with this file, or the build breaks. The same applies to any unqualified RefreshFlags elsewhere that has the same resolution problem.

Tests should lock down the behaviour the comments promise, since that is what a rename could quietly break. Calling ResetCommandLinks twice should leave the same link count as calling it once. The list should hold separate links for Ctrl+C and Ctrl+Insert. Toggling ContentDividersVisible should request a Layout refresh, and toggling CurrentLineHighlightingVisible should request only a Render refresh. Setting either to its current value should request nothing. Setting Cursor to null should make the getter return the base cursor again. Each of these three properties should start at its DefaultValue. The toggle tests should also check that each property has its own field, so changing one never changes another.